The ad view models have drifted apart in naming. The same `AdApi` client and `GetAdAsync` result appear under unclear or misspelled local names, and `ShowProvider` keeps a launcher result it never reads. This makes the code harder to read and compare. Names should be consistent and clear, with no unused variables, and behaviour should stay the same.

In this view model, `ShowProvider` assigns the result of `Launcher.LaunchUriAsync` to `result`, and nothing reads it. Further down, the ad request creates an `AdApi` named `adService`, while its sibling view models use names like `mad`, `mAd` and `req` for the same things. I want one vocabulary everywhere. The client becomes `adApi`, and the returned value stays `result` where that already reads well. Behaviour must not move: the arguments to `GetAdAsync` are the same, including the trailing `1` and the null-for-empty `MediaType`. The `ReturnValue` check also stays as it is.

I can drop the unused variable in `ShowProvider` and keep the plain `await` without changing anything observable. The sibling files get the same treatment. One of them swaps `default` for `null` for the media type, which is probably the same value for a string. A few of them get clearer names like `_skipTimer`. No test should need changing. A build, plus a quick check that ads still load and the provider link still opens, should cover it.